The FreeDiamond component's language-change handler is named `catText`, which tells a reader nothing about what it does. There is also a stray doubled semicolon after the initial text assignment. Tidy both so the component reads clearly, with no change in behaviour.

Right now FreeDiamond subscribes a private method called `catText` to `LanguageManager.Instance.ChangeTextUI` through the `LanguageManager.Del` delegate. The method rebuilds `contentText.text` from the localized "LC_UI_WatchGetDiamonds" string, formatted with 5. The name is unclear; it says nothing about refreshing the content text. Renaming it to `RefreshContentText` makes the subscription line state its own purpose. The same block assigns the text once for the current language and ends with a stray `; ;`, which I'll drop.

The method is private. The only reference I know of is the subscription itself, so the rename should probably stay inside this class, though a project-wide search is cheap to confirm. The delegate signature doesn't change, so the subscription still binds. Nothing here should change behaviour. The check is that switching language after startup still updates the text, and that the project compiles.